When saving network settings to the printer during wireless setup throws an exception, the setup flow stalls: no next screen appears, and the user is stuck. An exception should send the user to the USB failure screen, the same screen a false result leads to.

Right now the method awaits `_wirelessSetUpModel.SavingNetworkSettingsToPrinter()`. If the result is true, it calls `SetNextView("WirelessSetupRetrievingIPAddress")`. If it is false, it calls `SetNextView("WirelessSetupUsbFailed")`. Any exception lands in an empty catch. So a thrown error produces no next view, and the existing comment states exactly that. From the user's side, a crash while talking to the printer over USB is the same failure as a false return, so it should reach the same screen.

I'll make the catch call `SetNextView("WirelessSetupUsbFailed")` and update the comment. The navigation call can itself throw, and this async method probably has no caller that observes the exception. So I'll wrap that call in its own try and swallow anything from it, rather than let it escape. The exception type and message don't change which screen is shown, so I won't branch on them.

A test should pin down three cases. A model that throws leads to the USB failed view. A false result leads to the same view. A true result still leads to IP address retrieval.